When a lazily loaded navigation property points at a row that no longer exists, the getter crashes instead of returning nothing. This happens with CacNameReservationAppnCacNameReservationAppnFK and CacCompanyCacCompanyFK, and the same pattern is used across the model classes. A dangling foreign key value should make the property return null, the same as an unset key does. Callers should not get an index-out-of-range exception.

Right now each getter checks the key first. CacNameReservationAppnFK below 1 returns null, and a null CacCompanyFK returns null. Otherwise it runs a SELECT by EntryID through the DTO helper, takes element [0] of the result, and caches it in the backing field. If the referenced row has been deleted or never existed, the result is empty and indexing [0] throws. Any serialization or page that touches the property then fails. The fix is to take the first element or default instead of indexing. That needs System.Linq, and I am assuming the DTO *_X helpers return something enumerable, since they are already indexed. The other model files use the same pattern, so I am changing all of them the same way for consistency.

One thing to note: a missing row leaves the cache field null. The next access will query again rather than remember the miss. That is acceptable for now. Callers that dereference these properties without checking for null should probably be looked at.

A test should point each property at a non-existent EntryID and expect null with no exception. It should also check that a valid key still returns the row, and that repeat access to a found row does not query again.